The role names the controllers check are inconsistent. The client-credentials controller says SystemAdministrator, and other controllers use ProductAdmin, Admin, Administrator and SiteAdmin for what should be the same two roles. The role model is moving to one vocabulary: GlobalAdministrator for the cross-tenant role and TenantAdministrator for the per-tenant one. The client-credentials endpoints should use the cross-tenant role under its new name. Create, list and update must behave as they do today for cross-tenant and tenant callers, and the documentation must describe the roles by their current names.

The client-credentials controller branches on callerInfo.role in four places. On create, a SystemAdministrator whose body tenantId is null or Guid.Empty gets a 400 with CALLER_NOT_PERMITTED_TO_CREATE_USER_WITHOUT_TENANTID_400. The effective tenantId then comes from the caller's own tenant for anyone else, and from the body for a SystemAdministrator. On list, only a SystemAdministrator's tenantId query value is parsed, so a non-GUID gives TENANTID_PARAMETER_INVALID_400. An omitted value sends that caller to the parameterless GetClientCredentials, which covers every tenant. On update, a comment notes that for that role the repository's null result is the only existence check, which becomes a 404.

The cross-tenant role is being renamed to GlobalAdministrator across the controllers, and the per-tenant role is settling on TenantAdministrator. Other controllers are being moved off ProductAdmin, Admin, Administrator and SiteAdmin in the same sweep. Once the shared enum carries the new name, this file's comparisons against RoleEnum.SystemAdministrator have to point at RoleEnum.GlobalAdministrator. The rename probably also breaks the build until they do. The class summary and the inline comments name the role too, so I'll update them together and keep the documentation in step with the checks.

I could keep SystemAdministrator as an alias on the enum, or map the old name inside the caller-info helper. Both keep the old name alive and leave readers with two words for one role, which is the confusion this effort exists to remove. A straight rename at each comparison keeps every check structurally identical and only changes which member it names.

The edge cases here are the ones the logic already encodes, and none of them change. A null or empty body tenantId for a GlobalAdministrator must still be rejected before the cast to Guid, since the cast depends on that guard. A TenantAdministrator's body tenantId must still be ignored in favour of its own tenant. On list, the null case must still reach the all-tenants overload, and a non-null non-GUID must still be rejected, but only for the cross-tenant role. Other callers skip parsing entirely. I'll keep the conditions exactly as written: the same null and Guid.Empty tests, the same != in the tenant selection, and the same && ordering.

The other controllers in this sweep, covering roles, AD groups and audit events, are being switched to the same names. Anything else that still references SystemAdministrator should come up when compiling. Tests or fixtures that build a caller with the old role name will need updating, and so will any API documentation that mentions it. It is also worth a look at whether the numeric value behind the renamed member is unchanged, because the stored role data and the caller-info mapping probably depend on it.

Tests should pin the behaviour to the new name. Create as GlobalAdministrator with a null tenantId, and again with Guid.Empty, and expect the 400 with CALLER_NOT_PERMITTED_TO_CREATE_USER_WITHOUT_TENANTID_400. Create as TenantAdministrator with a foreign body tenantId, and expect the account in the caller's own tenant. List as GlobalAdministrator with no tenantId, and expect the parameterless repository call. List with a malformed tenantId, and expect TENANTID_PARAMETER_INVALID_400. Update an unknown id as GlobalAdministrator, and expect 404.